A new user's default dashboard includes a bills-per-month widget and three HR cost key figures: total current manpower CTC, the salaried share, and the wage-earner share. The server does not serve any of these today, so they come up blank or wrong. The widget should show the count and amount of bills for each month, including newly entered sales invoices. The figures should show the current CTC of employees still in service, split by salary or wages.

In the widget data switch, Invoice_Sales, Purchases, Sales_Return_Invoice, AreaChart and similar types share one branch. ReportBills has no case there, so it falls through without data. I probably only need to add it to that shared case, assuming its report query yields month, bills and amount; that still needs a look. The key figures are the harder part. The key-figure method builds oQuery and always calls GetMisc at the end. My figures need parameters: the company id and today's date. So I'll add a GetManPowerCost helper that runs through GetMiscParam. I'll also guard the final GetMisc so it runs only when ds is still null and there is no error. That keeps existing figures unchanged and stops mine from being overwritten.

For each employee I need the structure in force today, the same rule DisplayEmployeeSalary follows. That means a correlated subquery on mst_employee_salary. It prefers rows with a null effective_from or one on or before today, then takes the latest effective_from, limit 1. Only employees with a null left_date count, within the company. The total takes every such employee. Salary matches salary_wages equal to ABSalaryWages.Salary. Wages is everything else, with null treated as 0 through ifnull, which mirrors how payroll posts to Wages. A test should import one salaried and one wage employee. It should then check that the three figures rise by about 1,000,000, 700,000 and 300,000, with the abbreviated display values parsed back. A second test should check that a new sales invoice bumps the current month's bill count and amount.